The updater sometimes hangs during an update or finishes without processing every file. Downloading and unpacking run at the same time and pass files back and forth. A file that fails verification after unpacking is downloaded again with no limit, so a bad file on the server makes the updater loop forever. Selecting the Lat language also throws an out-of-range error instead of switching the UI. The wanted behaviour: every queued file is handled exactly once. A file that fails verification a second time is reported as an error and not downloaded again. Lat switches the language like the other options.

Today `DownloadFiles` and `UnpackingFiles` run as separate tasks started through `Task.Factory.StartNew`. They share `_downloadQueue` and `_unpuckingQueue`, which are plain `Queue<FileModel>` instances with no synchronisation. Each loop runs `while (queue.Any())`, dequeues, and clears its own flag (`IsDownload = false` or `IsUnpacking = false`) only after the loop ends. The other side checks that flag to decide whether to start a new worker after it enqueues. That leaves a window. The downloader can see an empty queue and leave the loop while the unpacker enqueues a retry and sees `IsDownload` still true. The unpacker then does not start a new downloader, the file sits in the queue, and `TryFinish` probably never sees both queues drained. The same window exists in the other direction. Concurrent `Enqueue` and `Dequeue` on a `Queue<T>` can also corrupt it.

My fix is one `_queueLock` object that guards both queues and both flags together. Each worker checks for an empty queue, clears its flag, and dequeues inside the same lock. The producer side enqueues, tests the flag, sets it, and starts the worker inside that lock too. This makes "queue empty, worker stops" and "item added, worker needed?" atomic with respect to each other. With that, the `IsDownload = false` and `IsUnpacking = false` assignments after the loops go away, because the flag is now cleared at the moment the worker decides to quit. The download itself and the unpack work stay outside the lock, so the two sides still overlap. I prefer this to switching to `ConcurrentQueue` because the real bug is the flag/queue pair, and a concurrent queue alone would not close that window. A single lock is simpler than two, because one operation touches one side's queue and the other side's flag.

The second problem is the retry. When verification fails, the unpacker sends the file back to `_downloadQueue` with no limit. If the file on the server is itself bad, the two workers pass it back and forth forever. I plan to keep a `_retriedFiles` set, reset together with the queues at the start of an update. A file gets one retry. When `_retriedFiles.Add` returns false, I throw `InvalidDataException` with the file name. The set depends on `FileModel` equality. The same instance is put back on the queue, so reference equality is enough even if `FileModel` does not override `Equals`. The throw happens inside the `try`, so I still need to check that the existing catch path reports it to the user and that the loop continues to drain the rest of the queue.

A remaining edge case: `downloadTimer` is stopped and disposed after the download loop, and `DownloadSpeed` is cleared there, as before. A download worker restarted for a retry makes its own timer, so that should be fine. The `IsQuestion` wait loop also still runs outside the lock, which is what I want, so the user prompt does not block the unpacker.

Separately, the language switch throws `ArgumentOutOfRangeException` for `Languages.Lat` because it has no case for it. I'll add a case that calls `ItRadio_Checked(null, null)`, the same way the English case calls `radioButton_ENG_Checked`. The handler name is odd, so I should confirm it is the one wired to the Lithuanian option.

For tests, the important checks are these. A file that fails verification once is downloaded a second time and then unpacked. A file that fails twice produces one error and no third download. With many small files and forced retries, every file ends up processed and the update finishes instead of hanging. Selecting Lat at startup no longer throws.